The ASN.1 code misbehaves on several inputs. Very deeply nested data can exhaust the stack and crash the process instead of failing as bad input. Re-encoding an indefinite-length element does not give a proper definite length, and an element with no data can fail to encode. Zero encodes to nothing. REAL values with two- or three-octet exponents decode wrongly. All of these should be handled correctly.

The reader-based constructor calls new ASN1Type(reader) and new ASN1Length(reader). It probably recurses into nested content. Input nested deeply enough can overflow the stack, and .NET cannot catch that. I'll call RuntimeHelpers.EnsureSufficientExecutionStack at the top of each parse. That turns the condition into a catchable InsufficientExecutionStackException, and I map it to FormatException like the existing handler so callers only need to handle one kind of error. I prefer this to a hand-threaded depth counter because it needs no new parameters through the recursion. In the indefinite-length encode path, fLength.Length is set from the collected bytes but the Indefinite flag stays set. So GetBytes probably still writes the indefinite form, and I'll clear the flag first. In the definite path, fData can be null for an element with no data, and AddRange(null) throws, so I'll guard it.

The numeric encoder returns an empty array when val is 0. A zero value still needs one content octet, so it should return a single 0x00. In the REAL decoder, the low bits of the first octet choose the exponent length. For 0x01 the code reads one exponent octet starting at offset 2, and for 0x02 one octet at offset 3. Both are wrong: they should be two and three octets, each starting right after the first octet. Tests should cover deep nesting raising FormatException, encoding a zero, and an indefinite element re-encoding with a definite length. They should also cover REALs with two- and three-octet exponents and an element with null data.